Tapping a video in the search results list does nothing, so a found video can't be played. Tapping a result should open it in the video player, just as tapping a video in the main page's channel lists does. It should also stay possible to tap the same result again.

On the search page, the code-behind handles the keyboard's search action by moving focus off the text box and running vm.Search. Nothing reacts when a result is picked, so the list simply keeps a selection and never navigates. The main page's shared handler, ListBoxSelecitonChangedFireRealItemCommand, is getting the same behaviour: run NavigateToVideo on the VideoItemViewModel that was added, then clear SelectedItem. I'll mirror that in a searchResultsList_SelectionChanged handler here. The handler casts the item to VideoItemViewModel, so I need the Pages.Main namespace. The list's XAML probably has to hook this handler up, and I should check that.

The main edge case is the reset. Setting SelectedItem to null raises SelectionChanged again, this time with no added items. That is why the guard on AddedItems.Count > 0 is there: it stops that second run from reading an item that isn't there and throwing. Clearing the selection is also what lets the user tap the same result a second time. A test should tap a search result, check that the player page opens with that video, come back, and tap the same row again.